Copying a table as text and pasting it into a spreadsheet does not reliably keep each value in its own cell. When a header or cell contains a tab, a line break or a quote, the paste probably lands in the wrong columns or rows. Every value should stay one cell.

TableText builds the header line and each row by joining fields with tabs and ending every line with CRLF. The comment says this is so a paste fills spreadsheet cells. Each header goes through TextField, and each row value goes through Guarded and then TextField. TextField is probably a general-purpose text formatter with no notion of tab-separated rules. If so, a value carrying a tab, CR, LF or quote passes through unchanged in a way that a spreadsheet reads as extra cells or rows. I would rather not change TextField itself, because other callers probably rely on its current output. A field encoder meant for tab-separated text keeps the clipboard format separate from other output.

I will use the new encoder for headers and row values alike. Guarded stays first on row values, so its handling is unchanged. The encoder has to cope with empty strings, values that only contain quotes, and lone CR or LF as well as CRLF. Values with nothing special in them should come out unchanged.

Tests should call TableText with headers and values holding a tab, embedded newlines and double quotes. Reading the text back the way a spreadsheet reads pasted data should give exactly one line per row and the expected number of cells. Plain values should come out as they went in.